The generated enumerator classes for the kernel collection types, such as the vector-array enumerator and the config-tool enumerators, still log their invalid-iterator warnings through the old Microsoft.Practices.ServiceLocation service locator. The project is moving to the CommonServiceLocator package, where the same ServiceLocator lives under a new namespace. Until every reference is updated, these files will not compile against the new dependency, or they will force the old package to stay. Iterator invalidation should keep logging exactly as it does today, with the same messages, category and return values, but resolved through the current service locator.

Today the enumerator checks two conditions in MoveNext and again in the Current-style accessor. The first is whether _underlyingArray is null. The second is whether _underlyingArrayVersion no longer matches _underlyingArray.GetVersion(). In either case it gets an ILoggerService from Microsoft.Practices.ServiceLocation.ServiceLocator.Current and calls LogDebug with Prism.Logging.Category.Warn and Priority.None. It then sets _isValid to false. MoveNext returns false and the accessor returns null. The logic is fine. The problem is only that the locator is named through a namespace that the project is leaving behind.

The cause is the dependency move. The CommonServiceLocator package exposes the same ServiceLocator type, but under the CommonServiceLocator namespace rather than Microsoft.Practices.ServiceLocation. Every call is written fully qualified, not through a using directive. So a single using swap at the top of the file would not help, and each call site has to be rewritten. I could add a using and shorten the calls. I'd rather keep the fully qualified form, because the sibling enumerators all use it and consistency across the generated family matters more than brevity. The smallest change is to replace the namespace prefix and leave the rest of each statement alone.

The message text, the string concatenation in the MoveNext path and the interpolated strings in the accessor path should all stay as they are. The same goes for the typeof(OType_VectorArray).Name interpolation and the trailing numeric arguments. The _isValid assignment and the return values stay untouched too. Nothing in the control flow changes, so the null-array and stale-version edge cases behave exactly as before. The other enumerators have small differences: some use the global:: prefix on the logger interface, and some use tabs or access fields without the this. qualifier. I won't normalise any of that, because the goal is only the locator reference.

Other files need the same edit. The ConfigToolFeatureFixArray enumerator and the ConfigToolPosition_Reference and ConfigToolPosition_ReferenceArray enumerators carry the identical pattern, and probably more generated enumerators do as well. I should search the whole solution for Microsoft.Practices.ServiceLocation so that none are missed. The project references probably need switching to the CommonServiceLocator package too, and that needs a look. Wherever the locator provider is set at startup, it has to use the new type, or Current will not be configured for these calls.

For tests, the useful check is behavioural. Register a fake ILoggerService with the new locator. Create an enumerator, then bump the underlying array's version. Assert that MoveNext returns false and the accessor returns null, and that the fake logger received the invalidated-iterator message once per call with category Warn. A second case should cover a null underlying array and expect the non-initialized message. Beyond that, a clean build with the old package removed is the main proof that every reference was caught.